The loop in musicPlayer that creates one looping AudioSource per track keeps each child object in a variable named gameObject2. The name says nothing about its role. It should read as the per-track source object, and the loop should behave exactly as it does today.

For each entry in selectedMusic, the loop makes a new GameObject named "source" plus the index and parents it to this transform. It adds an AudioSource set to volume 0, spatialBlend 0 and loop true, with the track as its clip. The source goes into source, the object goes into sourceOb, and then the source plays. All tracks start together, so later switching only changes volumes. The trouble is the local name gameObject2. It is unclear, and it hides that this object is just the holder for one track's source. I'm renaming it to sourceObject throughout, including the sourceOb.Add call. This is the same kind of local renaming going on in nearby scripts.

Nothing else changes. The object names, the order of the two lists and the settings on each AudioSource all stay the same. The variable is local to the loop body, so nothing outside depends on it. I'm not changing the loop any further, such as switching to AddComponent<AudioSource>(), so the edit stays a pure rename. To check it, confirm that both lists still hold one entry per track, under the same "sourceN" names, and that all tracks still start silent and in sync.